The expert assistant view model no longer compiles against the current audiology and shared-controls libraries. The "dedicated music" check uses a feature name that probably no longer exists, and the `CursorType` reference is probably ambiguous. It should build again, and the music-dependent enabling logic should keep working as before.

Today `IsDedicatedMusic` asks the current fitting instrument's definition whether it supports `AudiologyFeature.DedicatedMusicProgram`. It also checks that the memory at `_currentMemoryIndexProvider.CurrentMemoryIndex` has `MemoryEnvironment.Music`. Sibling view models also swap feature names, for example to `VerifyLoudness` and `TapSensitivity`. So the audiology definition probably now calls this feature `MusicProgram`, and I point the check there. I still need to confirm that `MusicProgram` means the same dedicated music program, and not a looser capability. Otherwise `IsEnabled` would turn on for instruments that should stay disabled. The memory-environment half of the condition and the handlers that re-raise `IsEnabled` stay as they are.

For the imports, I drop the `ResponseAction` namespace import, which looks unneeded here. I also alias `CursorType` to the `Zenrovio.Shared.Controls.WPF` type, which is the pattern another file adopts. That settles the name clash without rewriting each use with a full qualifier. The existing `Action` alias stays. A test should pin down that `IsDedicatedMusic` is true only when the instrument supports the music feature and the current memory's environment is Music. It should be false when either condition fails, including after the memory index changes.